Type references across the XlsAdapter and Report code are inconsistent. Many places spell out core types with the full `FlexCel.Core.` prefix even though those files already work inside the FlexCel namespaces and, in many cases, import `FlexCel.Core`. In the chart series code this makes lines such as the formula and data-format handling long and harder to scan, and the style differs from the neighbouring code. I want these references shortened to the plain type names wherever that resolves cleanly. Behaviour must stay identical: same records, same order, same reading and writing of chart series.

The chart series file builds and reads the child record list of a series. When writing, it adds the title, data and categories formulas with ids 0, 1 and 2 through `ArityException.DoAssert`. It then writes a 4102 data-format record whose first two bytes are 0xFFFF, followed by the 4147 and 4148 records and an optional 4165 options record. When reading, it walks `NullString` and switches on 4177 for formulas, 4102 for formats and 4187 for error bars. Nearly every one of these sites names `FlexCel.Core.ArityException`, `FlexCel.Core.Clipper`, `FlexCel.Core.MethodGetter` or `FlexCel.Core.DbiModuleInfo` in full, including casts, `as` tests and method signatures such as `IsNullableType` and `GetBarType`.

There is no functional problem here. The need is readability and consistency. Lines like the categories array read, which calls `ArityException.TrickyCast5` and `CalcNewSizes` with a long argument list, are much harder to read with the namespace repeated. Other files in the project follow the same pattern, with base classes like `ChildWindow`, `EraserTool` and `SpecialModel` written fully qualified. I want one short style throughout.

My approach is a purely mechanical shortening of type names that resolve unambiguously through the file's imports. I am not adding a using alias or moving types, because that would change more than the spelling. I am also not touching `FlexCel.Core.BusyLock.ExecuteQuery<byte>()` or `FlexCel.Core.Preferences.InsertAt` in this file. Those may clash with a name visible from `FlexCel.XlsAdapter`, or may simply be outside this pass. I leave them qualified rather than risk a different binding. Before shortening, I still need to check that this file actually imports `FlexCel.Core`. Its siblings do, but if this one does not, the directive has to be added.

The real risk is silent rebinding. If `FlexCel.XlsAdapter` or another enclosing namespace has its own `Clipper`, `MethodGetter`, `ArityException` or `DbiModuleInfo`, the short name would resolve to the closer type. For casts like `(Clipper)record` or `record as ArityException`, that could compile and still change behaviour: an `as` would start returning null, and the formula and format branches would quietly skip records. I need to search the project for any other types with these four names, and likewise for the base class names shortened in the other files. A plain build catches genuine ambiguity between two imports, but it does not catch a nearer namespace winning. That check has to be done by hand.

The same edit runs across the other adapter and report classes: `IntersectNode`, `RareFields`, `MvxParser`, `Faulted`, `WhenStep`, `EmbedLevel`, `AliasManager`, `LeafVFuncTab`, `ParensFixture`, `Sample`, `XmlPIMapping` and `NoopEnvelope`. Each of these swaps qualified type names (base types, return types, locals, casts or constructors) for the short names. One file imports `FlexCel.XlsAdapter` and not obviously `FlexCel.Core`. Another imports only `System`. In those, the short base names (`Model5`, `ListLayoutAuto`) have to resolve some other way, so they probably need an added import or a check of where those types live. Comments and record ids stay exactly as they are.

For verification, the project must compile cleanly with no new ambiguity errors. Existing chart round-trip tests should pass unchanged. A useful pin is a test that writes a series with title, data and categories definitions and a non-zero chart options index below 65535, reads it back, and confirms the definitions, the series index and number, the categories arrays and any error bar settings all match. That would expose any branch that now skips records because of a wrong type binding.